Administrator login is checked against a PASSWORD column on SYS_ADMIN. The 修改密码 feature, though, changes the password kept in SECURITY_USER. After an administrator changes their password, the next login still expects the old one. Login should accept the password that was last set.

Right now LoginInfoValidation counts rows in SYS_ADMIN that match the account, the password and the scope. The password comes from SYS_ADMIN.PASSWORD. Password changes go to SECURITY_USER.USER_PWD, keyed by USER_NAME, so the two copies drift apart. Clearing the stale column won't fix this. The single source for the password has to be SECURITY_USER. So I'll join SYS_ADMIN A to SECURITY_USER U on U.USER_NAME = A.ACCOUNT. The account and scope are still checked on A, and the password on U.USER_PWD. The bind parameters don't change. An admin with no SECURITY_USER row now fails to log in, which seems right.

The person login in the org proxy and GetPersonInfoByPAccount need the same join, aliasing USER_PWD as PASSWORD so callers are unaffected. The table notes at the top of this file and in SecurityDb.cs should describe the new layout. The test databases should drop the PASSWORD columns and seed SECURITY_USER. A test should change the password, restart the program, then check that the old password is refused and the new one accepted.